The look-ahead plotting control and the other graph views in the utility still build against AdvGraph, a charting library that is not stock ZedGraph, plus a PathCurveLine reference. I want every graph here on plain ZedGraph, so the project no longer depends on that separate library. Nothing users see should be lost. Hovering over the path plot must still mark the nearest point on the path and on each speed curve. Clicking must still leave a lasting mark, and Shift-click must still go to the graph control's own handling. The segment of largest deviation must still be highlighted.

Right now the look-ahead control holds its path and speed data in AdvGraph.PointPairList. It draws them with AdvGraph.LineItem on panes of an AdvGraph.AdvGraphControl, and it hooks MouseMoveEvent and MouseUpEvent through AdvGraph.AdvGraphControl.ZedMouseEventHandler. The move handler returns early when pathCurve is hidden, and the up handler returns false when Shift is held so the control handles the click itself. The names already mirror ZedGraph closely, so most of this is a namespace swap. The same goes for the designer files, the group path view and the DAQ form, which between them name AdvGraphControl, PointPairList, LineItem, MinorGrid, Label, Fill and SymbolType under AdvGraph.

The part that is not a rename is the marking. The handlers and the deviation code record the hovered point, the clicked point and the start and end of the largest-deviation segment as indices, along with a colour for that segment. They probably do this through properties on the curve's Symbol, and the drawing of those marks probably happens inside the library. Stock ZedGraph's Symbol has none of this, so once the using changes from AdvGraph to ZedGraph those members no longer exist and nothing paints the marks. The PathCurveLine using probably goes away for the same reason. I still need to check that nothing else in this file relies on it.

I could subclass LineItem or Symbol. But the curves come from pane.AddCurve, which returns a plain LineItem with a plain Symbol, so I would have to rewrite every AddCurve call and the cast sites. Instead I will give Symbol extension properties with the same names, MouseMovePoint, MouseClickPoint, MaxDeviationPointStart, MaxDeviationPointEnd and MaxDeviationLineColor. That way the handlers and the deviation code compile unchanged. The values live in a ConditionalWeakTable keyed on the Symbol, so a curve that is dropped takes its marks with it and nothing needs cleaning up. The defaults are -1 for "no mark" and black for the line colour. For drawing, I add one GraphObj to each pane's GraphObjList, once for the path pane and once for the speed pane. It runs after the curves are set up and paints whatever marks the pane's curves carry. This keeps the rendering inside ZedGraph's normal draw pass and leaves Symbol itself alone.

The drawing object has to cope with several cases. An index of -1 means no mark, so it draws nothing. After Clear, or when a point list shrinks, a stored index can run past the list's count, so I must check each index against the list before reading it. A hidden curve, such as the X or U speed curve when its visibility flag is off, should not show a stray marker. The deviation segment needs both a start and an end index, and they should come out in the right order. The z-order of graph objects relative to the curves decides whether the marks sit on top of the lines or under them, so I will check it.

Beyond this file, every designer and field that names an AdvGraph type has to switch. The project reference has to move to the ZedGraph assembly, and the extension syntax needs a language version that supports it. I still need to find any other user of the Symbol mark properties, or of PathCurveLine, before dropping them.

A test should pin down that a fresh Symbol reports -1 for all four indices and black for the colour. It should check that setting marks on one curve's Symbol leaves the others alone. It should check that the drawing object draws nothing, and does not throw, when indices are -1 or beyond the list after Clear. Finally, it should confirm that Shift-click still returns false from the up handler, so the control's own behaviour runs.